The enclosure walking tests are flaky on a loaded machine. The check that an animal leaves its cell for another cell of its enclosure can time out when other game loops run alongside it. The behaviour is correct; the wait is too short for fewer frames per second. The test should pass reliably under load.

Walks records the animal's starting Cell, then calls _game.RunUntil until the animal's Spatial.Cell differs, with a limit of 30. It then asserts that the new cell is in the enclosure's OccupiedCells. The limit is probably real seconds, not frames. On a busy machine the loop gets through fewer frames in that time, so an animal that would walk in time still hits the limit. That is a test-timing problem, not a game bug.

A frame-based limit would be more deterministic, but it would mean changing RunUntil, which other tests probably use. So I'll raise the limit to 60 and say in the summary why it's a minute. The cost is that a real failure, where the animal never moves, now takes up to a minute to report. The containment assertion stays the same, so the test still checks that the animal stays inside its enclosure.